On devices set to a culture that writes decimals with a comma, such as German, the live tracking page cannot place the vehicle pin. The coordinates from the server use dot decimals, so parsing fails or gives wrong values. The pin should appear at the right position whatever the device's culture.

Right now the live tracking page takes vehicleLocData.lat and lng as strings and passes them to double.Parse with no culture. That means it uses the current culture's number format, which the comment beside it already says. The server sends dot-decimal text like 12.9716. Under de-DE the dot is the group separator, so the parse probably produces a very wrong number or throws. The Position is then wrong or never made, and the one pin that gets created and then moved never appears in the right place. The fix is to parse both values with CultureInfo.InvariantCulture. The wire format is fixed and does not depend on the user's locale, so that is the culture to read it with. Setting the app-wide culture instead would change how everything else is shown to the user, which I don't want. I'll also update the comment so it says dot-decimal text.

For the test, I want to set DefaultThreadCurrentCulture to de-DE, sign in, and expect the pin for KA-01-5678 at 12.9716,77.5946. The culture must be reset to null in a finally block so it doesn't leak into other tests. Inputs that are not numeric will still throw, just as before.